The war journey tests (J30/J31 and the peace and forces-ratio checks) no longer describe how the game plays. A new theatre now opens in automatic mode and may already be running an operation. Cyrra's AI now sends an army to defend its theatre and answers peace proposals. The tests still assume an empty enemy theatre, a fixed day-12 win and a proposal that waits forever, so they fail or check the wrong things. They need to follow a real player through the current flow. That means taking the theatre over and calling off what the automatic mode started. They also need to accept outcomes that depend on the fight, while still pinning the rules that stay fixed.

Today the shared DeclareWar script accepts the theatre and lets two days pass. Every test then acts as if the player controls an idle theatre against nobody. J31 starts an assault and expects exact results: Progress of 50 after twelve days and a "You won the operation" popup. It then recalls the tanks with the slider, wins the theatre with a second operation and finds all 10 infantry available again. The forces-ratio test expects the opponent's side to count 0. The peace test expects the proposal to stay in WaitingForDecision. None of that holds once the theatre starts in automatic mode and Cyrra's AI both defends and decides.

I want the scripts to do what a player now has to do. After accepting the theatre, they click currentToggle to take it over from the automatic mode. The automatic mode may have started an operation before the switch. So I need a CallOff helper: if the player side's CurrentOperation is set, it presses the quit button in leftPlayerOperation, confirms with yesButton in the UiPopup, and asserts the operation is gone. The quit button only does this if the host wires it to CloseOperation on UiRunningOperationView, so that wiring belongs with this work. An alternative is clearing the operation straight through code. I'd rather go through the UI, because these are journey tests and the confirmation is part of the journey.

With an AI opponent, results are no longer fixed, so fixed day counts stop making sense. I'll add an Until helper. It passes one day at a time until a condition holds, up to a maximum, and collects the text of each OK popup while closing it. It asserts the condition was reached and puts the collected texts in the failure message, so a stall explains itself. ClosePopups must skip yes/no popups so it never answers a question for the test. It also stops after 5 popups so a popup that keeps coming back cannot loop forever. The texts it gathers let the tests check messages that appeared mid-run, not only the last popup on screen.

J31 then asserts what stays true whatever the outcome. The assault is fought until it is no longer the current OP_ASSAULT, with a "You won" or "You lost" operation message, within 30 days. The theatre reaches WasEnded within 200 days with a winner on one side, and shows the matching won or lost text. The end popup may come a few frames later, so I add a short frame wait before reading it. Afterwards infantry's available count equals its total, so the units came back. The old tank-recall step goes away, because under the automatic mode the commitments are no longer predictable.

The no-units test needs a player with nothing to send. The automatic mode orders units, so leaving infantry and tanks in the army is not enough. I'll disband both through the unit window's discard button first (J34), leaving only transport planes. Then the test takes the theatre over, calls off any operation, and checks that starting one is refused with "Not enough units in the theatre for this operation."

In the forces-ratio test the player's side still counts 10·1 + 2·2. The opponent's side must now equal the ratio computed the other way round, not 0. The full-advantage case moves to an explicit Pair of 14 and 0. In the peace test, Cyrra's AI must answer within 10 days with a "War" popup. The proposal must not be accepted, and the same war must still be running.